The boss health script still compares Mr. Stitches' phase against the enum member Phases.One. That member no longer matches the fight script's phase enum, which has a first-phase value named FirstPhase. The project has to build again. Shield numbers and the vulnerable-to-damaged transition should still happen only while the boss is in its first phase.

In two places, BossHealthPointsScript reads the Phase of the attached MrStitchesSackFigthScr and checks it against Phases.One. The first check decides whether damage shows as shield numbers while Defending. The second decides whether a Vulnerable boss plays the damage-dropping sound and switches to Damaged. Another caller that compares this Phase now uses MrStitchesSackFigthScr.Phases.FirstPhase, so I take FirstPhase to be the current name of the first phase. It probably needs a quick look in the fight script to confirm. If the enum no longer has One, this file won't compile.

The fix is to swap the member name in both comparisons and leave the surrounding logic alone. I'm not adding a fallback or an integer cast, because comparing the named member keeps the intent readable. Other files have the same kind of stale enum references, and they get fixed alongside this one. A test should confirm that a Vulnerable boss in FirstPhase moves to Damaged when hit, and that a Defending boss in FirstPhase shows shield numbers.